The barcode reader's namespaces are hard to work with. Closely related types are split across numbered copies of one name (`Barcodes2`, `Imaging2`, `BarcodeScanning2`/`3`, `Decoding2`, `BarcodeDecoding2`). Others sit in namespaces whose names say nothing, such as `d`, `e` and a long random-looking one that holds the one-bit palette reader. Readers of `BarReader` and its collaborators cannot tell where a type belongs or find it by name. I want each of these types placed in a clear namespace that matches its role, with no numbered duplicates, and with the reader's behaviour exactly unchanged.

Right now `BarReader`'s file reaches into many namespaces whose names are either numbered variants or unclear. The intensity-reader factory returns `FcPqMlbSxkxIx1sIfHP.BitmapIntensityReader` for 1bpp images and `Imaging2.Rgb565IntensitySource` for RGB565. The 2D pass builds `global::Barcode.Decoding2.SymbologyScanner`, and the interleaved decoder comes from `BarcodeDecoding2`. The Data Matrix region scan mixes three spellings of the same area: `d.ScanConstants.RowStep`, `BarcodeScanning.ScanRowMerger` and `BarcodeScanning3.RegionScanWorker`. The file also imports `Barcodes2` for `BarcodeAccumulator`, even though a `Barcodes` tree with `Tracking`, `QrCode` and `DataMatrix` already exists.

The cause is that related types never got consolidated. Each suffixed namespace is a sibling of an unsuffixed one that already holds the same kind of type. The one-letter and random names carry no meaning at all. So the fix is purely a rename of namespace declarations plus every reference to them, with no type or member renamed and no logic touched. My mapping is:
- `Barcodes2` → `Barcodes`
- `Imaging2` → `Imaging`
- `Barcode.Decoding2` → `Barcode.Decoding`
- `BarcodeDecoding2` → `BarcodeDecoding`
- `d`, `BarcodeScanning2` and `BarcodeScanning3` → `BarcodeScanning`
- `e` → `Barcodes.QrCode`, since its `CandidateGroup` is a QR finder-pattern candidate
- the random name → `Pixels.OneBitPalette`, beside the existing `Pixels.FourBitPalette`

I could have added `using` aliases or kept the old namespaces and forwarded to them. That would leave two names for each thing, which is the very confusion I'm removing. Merging into the existing namespaces is cleaner.

Merging namespaces risks type-name collisions. `BarcodeScanning` will now hold `ScanConstants`, `ScanRowMerger`, `RegionScanWorker` and `RegionGrid` together, so I need to confirm none of the merged namespaces define a type with the same simple name. The same check applies to `Barcodes` receiving `BarcodeAccumulator` and to `Barcodes.QrCode` receiving the former `e` types.

Name lookup is the other trap. Inside `namespace Obralio.Bars`, a qualified name like `Imaging.Rgb565IntensitySource` resolves against `Obralio.Bars.Imaging` and `Obralio.Imaging` before the global `Imaging`. Because `Bars.Imaging` and `App.Imaging` also exist, I should check whether any enclosing namespace contains an `Imaging` or `Pixels` that would shadow these. I'm keeping the `global::` prefix on `Barcode.Decoding` for the same reason.

Inside `RegionScanWorker`, `ScanConstants` can now be referenced unqualified because it shares the namespace. `GridSolver` must spell out `Barcodes.QrCode.CandidateGroup`. One scanner file already imports `Barcodes.QrCode`, so its `using e;` becomes redundant and should go. Every other file importing or qualifying these namespaces needs the same treatment, including any that still name the old `Barcodes2`-style namespaces. I'll search the project for each old name so that no stale reference survives, and so that no `using` is left pointing at a namespace that no longer exists.

The main check is that the project compiles cleanly with no ambiguity warnings. Beyond that, a test should pin down behaviour. First, decoding a fixed set of sample images across the pixel formats handled by the intensity-reader switch should give the same results as before. Those formats include 1bpp, 4bpp, 8bpp, RGB555, RGB565, 24bpp and 32bpp. Data Matrix, QR and interleaved 2 of 5 samples cover the renamed scan and decode paths. Second, a small reflection test over the assembly can assert that no type lives in a namespace ending in a digit or named with a single letter, so the clutter doesn't creep back.